In the FFT view, a row's text height is never used when the size is worked out. Every row is given the current running height, so the overall height stays at the 16 pixel minimum. Text taller than that gets clipped. Rows should keep their real measured height so the area grows to fit them.

Inside the per-row loop, the code measures the text into textSize. It then widens it to the larger of width + 4 and width × 1.1, rounded up. When it rebuilds textSize, it takes the height from size.Height, the running accumulator, and not from the measured textSize.Height. The next step is size.Height = Math.Max(size.Height, textSize.Height), which compares the running height with itself. Height therefore never rises above its starting value, which the comment gives as 16 pixels. Fonts or text taller than that are clipped.

The fix is to keep the measured textSize.Height when building the widened size. The width adjustment and the Math.Max accumulation stay as they are, and only the height source changes. Short rows still leave the 16 pixel floor in place, because Math.Max keeps the larger value. A test should check three things. A row taller than 16 pixels should raise size.Height to its measured height. Rows shorter than 16 should leave size.Height at 16. The width results for, say, 30 → 34 and 100 → 110 should not change.